The workspace home control still calls the theme helper and the "My Day" fold-state store through their old Sila-prefixed names. The rest of the workspace now uses the Velrato names: the shortcut ribbon surface and the module and transaction dashboards, alongside VelratoSessionContext. This home control has to follow the same naming so it keeps building and does not depend on the old Sila names. Colours, panel theming, logo choice, tile template colours and the remembered fold state per server, database and user must behave exactly as they do now.

This control's ApplyWorkspaceTheme path reads every colour it needs from SilaWorkspaceThemeHelper, except the Color.White used for light-theme surfaces. That covers IsDarkTheme, ControlColor, WindowColor, BorderColor and PrimaryColor, plus the GetTextColor, GetMutedTextColor, Blend, ApplyPanel and IsDarkSurface helpers. The fold logic for the "My Day" card goes through SilaWorkspaceHomeMyDayState. It builds a key from VelratoSessionContext.Current (server, database, user number), loads the remembered choice, and saves it when the user folds or unfolds with remember set. The session context already has the Velrato prefix, so within this file the naming is mixed.

The sibling workspace controls already call VelratoWorkspaceThemeHelper. The module dashboard also uses VelratoWorkspaceMetricStripLayoutPolicy. That makes this file probably one of the last places still tied to the Sila names. The fix is a rename at each call site: same members, same arguments, same order. An alias import or a thin forwarding shim would keep the old name alive and leave the naming split that this work is meant to end, so I'm not adding one. The class name UcSilaWorkspaceHome stays as it is here. Renaming the control itself would reach designer files and every host that creates it, which is a separate and larger job.

Order matters in a few places, so I keep the statements where they are. The explicit panel colours are assigned after the ApplyPanel calls and override them. The logo choice reads pnlAppsAndFooter's back colour after it has been assigned. The muted template colour reads Appearance.BackColor, which was set earlier in the same method. The blend factors are 0.08 for hover and 0.2 for pressed tiles, and 0.1 and 0.22 for the icon hover and active backgrounds. The grid line blend is 0.1. All of these carry over unchanged.

The fold-state side needs a check that VelratoWorkspaceHomeMyDayState builds keys the same way as before. If its BuildKey format or storage location differs, users would lose their remembered fold setting after upgrading. The design-time guard stays as it is, and so does the catch that falls back to an empty key. The firstLookup handling that clears _myDayFoldChoice when the key is empty on any lookup after the first also stays.

Beyond this file, I still need to search the project for any remaining SilaWorkspaceThemeHelper or SilaWorkspaceHomeMyDayState references, including designer code. I also need to decide whether the old types are deleted or kept for a while. If they are deleted, anything I miss fails to compile, which is the behaviour I want here.

For tests, the key thing to pin down is the round trip of the fold state. Saving a folded choice under a key built from a given server, database and user should load back the same value, and an empty key should neither save nor load. A theme test could also check that under the light theme the base and window surfaces come out white while the My Day card uses WindowColor, and that the logo follows IsDarkSurface of the footer panel's back colour.